When a dataview's range values are copied into the query's primary data source, every value is treated as a formula reference, even plain literal values. Only values beginning with "=" should be treated as formulas. Literals should be kept as the field's actual value so the range filters on them correctly.

Right now the loop over Dataview.RangeValues builds an AtlasFieldString for each entry and always writes the string into Attributes["RefersTo"], whatever its content. The existing comment even says this happens whether or not the value starts with "=". A literal such as a code or a date therefore gets recorded as if it were a formula reference. It is probably never used as the range's value, so the range does not filter on the literal the user typed.

I'm going to branch on value.StartsWith("="). Formula-like strings keep going into RefersTo, and everything else goes to newRange.Value. The registration into RangeFields under newRange.Key stays as it is. One edge case: value comes from an "as string" cast, so a non-string entry gives null, and StartsWith would then throw instead of storing null as before. I still need to check whether RangeValues can hold non-strings. A test should confirm that "=Sheet!A1" ends up in RefersTo with no Value set, and that a plain "ABC" ends up in Value with no RefersTo attribute.